The image button control has several faults. It reads the background image from disk to find its size, and it never releases that file. Its Stretch resize mode uses "cover", which crops the image rather than stretching it to fill the button. When validation is turned off, the server-side notification after a postback is gated on Page.IsValid, which should not decide anything when validation did not run. Notification text containing an apostrophe breaks the generated client script. The button should release the image file, stretch properly, notify when validation is off, and show text with quotes intact.

The background-size getter calls System.Drawing.Image.FromFile on the mapped image path, keeps only .Size and drops the Image without disposing it. The file handle and GDI resources then stay open until finalization, which can lock the file on the server. Wrapping the image in a using block and copying Size, a value type, before disposal fixes this. The size is still cached in ViewState as before.

For resize modes, Fit stays "contain". Stretch currently maps to "cover", which fills the button but crops. A real stretch needs "100% 100%", which scales each axis on its own and may distort the image, as stretching implies. I'll fix the comment to match.

In the notification path, the inner check reads Page.IsValid unconditionally. When CausesValidation is false, validation does not run, so I gate the check on CausesValidation being true. If it is false, the button notifies straight away. That way Page.IsValid is never consulted when validation did not run. A test should post a non-validating button ("save2") and expect the notification in the response.

The client-side function builds a JavaScript string literal by concatenating NotifikaceText inside single quotes. An apostrophe ends the literal early and breaks the script. HttpUtility.JavaScriptStringEncode escapes it as \u0027, along with backslashes and control characters. The per-button function name (_notifikace plus ID) is unchanged. The existing test for two buttons with their own functions should use text containing an apostrophe and expect the encoded form "Jinak\u0027s" in the emitted function.